In the Musical test scene the beat comes every half second, and the object that receives beats stays put. So a beat tells us nothing about how far the run has got. Beats should come every two seconds, and each one should show where the run is.

Right now BuildMusic adds a "Beat" event every 22050 samples, from 22050 up to 44100 × 300. That is a beat every half second for five minutes. The MusicalImpulse object has a kinematic Rigidbody and listens for "Beat", but nothing moves it. Whatever it reports on a beat (probably its position, from what the scene comment implies) never changes. I'll change the step and the start to 2 × 44100, so the first beat lands at two seconds.

To make the impulse move, I'll reuse PlayerController through the same Add helper with moveSpeed 3f, rather than write a separate mover. I assume 3 matches the real player so the two stay level, but that needs a check. I also need to check that PlayerController behaves with a kinematic Rigidbody and doesn't react to input or hits in ways the scene doesn't want.

Fewer beats also changes the recorded track, and the musical test has to follow. A test should pin down a printed position such as z 12 within the first few seconds. It should also check the record count and the obstacle share of the track written after a full run.